Changing an avatar part's base color can throw when that part has no color entry yet, and mouth color changes are applied to the material but never recorded. The stored per-part colors should stay complete so that saved or exported avatar data matches what is shown.

Today the base-color setter looks up `_avatarParts[part]`, tints the SkinnedMeshRenderer material, and then writes the hex string into `_avatarPartColors[part][UserData.ColorKeyEnum._BaseColor]`. The indexer on the outer dictionary assumes an inner dictionary already exists. If no colors were ever recorded for that part, it throws a KeyNotFoundException after the material is already changed. The mouth path sets several shader floats from the parsed intensity strings, but it never stores anything in `_avatarPartColors`. Whatever later reads that map therefore misses the mouth settings.

I'll create the inner dictionary on demand in the base-color path, rather than pre-seeding every part at init, because parts are probably added dynamically. For the mouth, I'll store a fresh copy of `colorMap` under `UserData.Part.Mouth`. Copying keeps the caller from mutating our state, and replacing the entry means stale keys don't linger. Tests should cover setting a base color on a part with no prior entry, and checking that the mouth entry equals the passed map after the call.